In the curve editor, the selected curve is worked out from whichever form is active application-wide. When another window has focus, such as a dialog, a tool window or a second editor, no curve, or the wrong one, is treated as selected. Selection should always follow this editor's own active curve window.

Right now the selected-curve lookup checks Form.ActiveForm and takes its ActiveMdiChild if that is a CurveWindow. It then uses that window's CurveName to find the curve in project.CurveContainer. Form.ActiveForm is global. It is null when the application isn't focused, and it can be some other top-level form, for example one of the backup dialogs or viewers. In those cases the lookup fails or reads a different MDI parent's child, even though this manager already holds m_editor, the form that owns the curve windows.

I'll check m_editor.ActiveMdiChild directly. That makes the null guard on Form.ActiveForm unnecessary. I'm assuming m_editor is always set when this runs, which is probably true but needs a quick check. The ContainsKey check and the surrounding try stay as they are. A test should make another form active while a CurveWindow is the editor's active child and confirm that the curve is still selected.